In list rows whose views get recycled, a single tap can fire its action more than once: the audio toggle flips repeatedly, Next/Exit/Menu run twice, and clips replay. The test case is Menu on a full second glossary page, which should open exactly one course menu. One tap must run one action. Also, a recycled row must not keep a hidden speaker button or a handler it no longer needs.

In this element's GetView, each pass adds anonymous delegates to _nextButton.Click and _exitButton.Click, and to _audioButton.Click when _audioTapped is set, with +=. The existing comment admits that a reused convertView keeps piling them up, so one tap runs the audio toggle, which saves UserSettings and calls _audioTapped, several times. The same is done to Next and Exit. Anonymous delegates can't be taken off with -= later, because nothing keeps a reference to them. So I plan to route every button through a shared SetClick extension in Peldeto. It remembers, per view, the handler it last attached, removes that one, and then attaches the new one. Passing null clears it.

I can't hand out one cached delegate per button, because the closures capture this element, and the view may be bound to a different element next time. Because the speaker is made Invisible when _audioTapped is null, a reused view must be made Visible again in the other branch. The sibling elements and the glossary row need the same treatment. A test should show that one Menu tap on a second glossary page opens only one menu, so a single Back closes the app.